The maestro services in the labour module each name their CRUD and read permissions through a different constant source, and some of those sources are no longer where the permissions live. The administraciones de Hacienda service, like its siblings, should resolve its permissions from the shared authorization entities so it builds and checks the right permission names.

Today the service overrides CrudPermission and ReadPermission by calling ToString on Permissions.CrudAdministracionesHacienda and Permissions.AccesoAdministracionesHacienda. Some sibling services use AuthorizationConstants.Permissions or PermisosConcedidos for the same job. That inconsistency suggests the permission enums have been consolidated, probably into a maestros-specific enum in the Ralrolio.Evolution.Domain.Entities.Authorization namespace. I switch both getters to that enum and add the using. I'm not adding an alias or keeping the old reference, because every maestro service should point at one source.

The string value matters more than the type. BaseService compares these names against stored grants. So I need to confirm that the new enum keeps the member names CrudAdministracionesHacienda and AccesoAdministracionesHacienda exactly as before. Otherwise users silently lose access.

A test should assert that both properties return those exact strings. It should also assert that a user holding only the read permission cannot perform CRUD operations.